When I click a square with no bombs around it, the game opens the surrounding squares but shows them all with the plain opened image instead of the number of bombs next to each one. Those squares are then marked as open, so I never find out their counts, and that is exactly what I need to play the next move. Neighbours opened this way should show the same count image they would show if clicked directly. The opening should still stop one square out from the click, and the count toward winning should stay as it is.

In every click handler for a square whose count is zero, the code opens each neighbour that is not already open. It sets that button's Content to FindResource("clickedTile"), marks the tile with setIsClicked(true) and adds one to numSuccesfullClicks. The comments say this plainly: opened neighbours get the plain opened image, and their own counts are not checked. So the player sees a ring of blank opened squares around the click, even where a neighbour borders a bomb. Because the tile is now flagged as clicked, the player probably cannot click it again to see its number either, so the information is lost.

The cause is that the neighbour path uses one fixed resource rather than the count-based image the square's own handler would pick. The fix is to pick the image from the neighbour's own bomb count. I will add a small helper, NeighbourContent(row, column), that returns the right image content for the tile at that position. Each neighbour assignment then calls it with that neighbour's coordinates. The same pattern repeats across a very large number of handlers, in this file and in the other handler files. One helper keeps every call site a single short expression and puts the count-to-image mapping in one place. I still need to check where each tile's count lives, whether it is stored on the tile object or worked out from the board, and make sure the helper reads it the same way the direct-click path does. I also need to make sure it is reachable from every file that uses it.

I am choosing not to open neighbours by calling their own click handlers. That would turn this into a flood fill, and the comments state that opening stops one square out from the click. A neighbour that is itself a zero will show its zero image, but its own neighbours will not be opened. That keeps the scope of this change to what each opened square displays, with no change to which squares get opened. The comments that describe neighbours as getting the plain image need rewording to match.

Bomb safety does not change. These neighbours are opened only because the clicked square's count is zero, so none of them holds a bomb, and the helper should never need to return a bomb image for them. The getIsClicked guards stay as they are. A neighbour already opened by its own handler or by another blank square keeps its current content and is not counted a second time. The increments to numSuccesfullClicks are untouched, so the winning total still works the way it does now.

Edge and corner squares have fewer neighbours, and their handlers already list only the valid ones. I only swap the content expression at each existing site and do not add or remove any neighbours. The coordinates passed to the helper must match the button being set, for example Row3_Column2 with (3, 2). A mismatch there would show the wrong number without any error, so each site needs a careful check.

A test should click a zero square next to a neighbour with a known non-zero count and check that the neighbour shows that count's image, not the plain opened image. It should confirm that a neighbour already opened keeps its content and does not raise numSuccesfullClicks. It should also confirm that a zero neighbour does not trigger further opening, and that a full winning game still reaches the same total.